Two talk-and-walk behaviours misbehave today. A dancer given only one walk position hangs the whole game instead of simply waiting there. The talking camera, asked to turn from just west of north to just east of it, swings almost all the way round the long way. Both should behave sensibly: the dancer stays at its single point while play goes on, and the camera turns the short way.

In Stripper.NewDestination the code remembers randCount and keeps drawing Random.Range(0, walkPositions.Length) until the value differs. With a single walk position the draw can only ever return 0, so the loop never ends and the frame never finishes. I'll make the loop also require more than one walk position, so one point just stays the target. Update decides arrival with remainingDistance < 1, and I'll also require that no path is still pending. The agent's remaining distance probably isn't meaningful before the path is computed, so this stops the dancer from counting as arrived at once and re-picking. MitcherEnemy's patrol probably has the same single-point loop and needs a look too. The test gives the dancer one position at (4, 0, 0), waits 12 seconds under a fixed seed, and expects the destination to still be (4.00, 0.00, 0.00). Returning at all is part of what it checks.

TalkingCameraParent moves eulerAngles with Vector3.MoveTowards. That works component by component, so going from 350 to 10 on y walks down through 180 instead of wrapping past 0. Wrapping each angle with Mathf.MoveTowardsAngle would fix y, but Quaternion.RotateTowards on the rotations takes the shortest arc in one step and keeps lookSpeed as degrees per second, so I'll use that. The test sets lookSpeed to 90, starts at 350 with the target at 10, and expects about 359 after six frames (9 degrees if the runner's six frames come to a tenth of a second) and about 10 after a further second.